Horizontal regions that come back from analysis results cannot be drawn on the graph. The plot needs a shaded vertical band that can be created first and then placed between two x values afterwards, with its edges still draggable. The move event for this region should also report its edge the way the event arguments now expect, so the plot library builds again.

MovableHorizontalRegion already has the pieces for a draggable band: a helper that makes a zero-width edge line twice ScreenHeight tall (ScreenHeight is 1e9) that moves only sideways, SetSizeAndLocation, and OnEdgeMoved, which rebuilds the band from both edges. The new annotation code that draws analysis results wants to create the region, call SetSizeAndLocation(XMin, XMax), and then set its colour. So I'm adding a parameterless constructor. It passes the base an empty band at x = 0 spanning from -ScreenHeight over a height of twice ScreenHeight, creates both edges with CreateEdgeLine, and subscribes OnEdgeMoved to each edge's OnMove. I'm not adding a constructor that takes the bounds, because SetSizeAndLocation already handles placement and this keeps the setup in one place.

In the edge-move handler, MoveEventArgs is built with Edge.Left or Edge.Right. It probably takes an integer edge index now, so I need to cast both explicitly. A test should construct a region, place it between two x values, and check the band's bounds. It should also drag each edge and confirm that OnMove reports 0 for the left edge and 1 for the right, with the new positions taken from the centre and width.